The level-flow test simulates a game restart by resetting the host, clearing errors, restoring saved player data and reloading the Boot scene by hand. Instead, it should restart through the test harness's normal boot path, so restart-and-resume coverage matches how other tests start the game.

The end of this test copies the "PlayerData" string out of PlayerPrefs. It then calls Host.Reset, clears Play.Errors, writes the string back, calls Scenes.Register, loads "Boot" and steps ten frames. Finally it resolves IPlayerDataController through Play.Container("Boot"). This repeats setup that the harness probably already does inside Play.Boot, which the earlier part of the method seems to use to get `boot`. Two copies of the startup sequence can drift apart, and the hand-written one may be missing steps.

I'll reassign `boot` from Play.Boot, passing the saved state as its `saved` argument. The state is the PlayerPrefs JSON deserialized with Newtonsoft into PlayerDataController.Data, so the restored data is the exact state the first run wrote. I'll resolve the controller from `boot` instead of looking up the container by scene name. The assertions stay the same: the active scene is "Level1", RealLevelNumber is 5, and there are no errors. I still need to check that Play.Boot resets the host and clears Play.Errors, or the last empty-errors check could pick up errors from the first run.